The Fixed type for the deterministic battle uses unreadable member names, such as GPCAPFOPCBO for greater-than and HDBNHKIEPKM for the raw value. Every caller, including the random Range helper, is hard to read and review. These members should get descriptive names across the codebase, with behaviour unchanged.

Range(min, max) in the random helper does three things. It rejects min greater than max through Fixed.GPCAPFOPCBO and throws ArgumentOutOfRangeException. It takes the raw difference of HDBNHKIEPKM as a uint and draws Next over it. It adds the draw to min's raw value and builds the result through DLHGKIAKPJG. Only the doc comment on Fixed says what those names mean. I'm renaming the members on Fixed itself to GreaterThan, RawValue, FromRaw, Sum, Product and so on. I'm not wrapping them in aliases, because aliases would leave two names for every operation. Every call site then has to move together, including the collision helpers, the tower range check and the arithmetic test. The other callers not mentioned here probably need updating too.

This is only a rename, so the logic in Range stays exactly as it is. That includes the uint cast of the raw span, the Next call and the exception text. The existing arithmetic and comparison test, rewritten against the new names, should still pass. It pins the behaviour of the operations it calls, though not Sum, Opposite, Sin or Cos, so a wrong mapping such as confusing IsLess with NotGreater would show up there.